Reading or writing many of the shared lookup stores throws NullReferenceException if nothing has created them first. This covers heat placements, prelim points, totals, group totals, tie-break groups, TBeF data and session names. The property comments promise defaults such as "", 0 or False for unknown keys, but on a fresh start those defaults cannot be reached. Any screen or routine that touches these stores before some setup path has run crashes instead of getting a sensible empty answer. Each store should exist and be empty from the start, so that first use works whatever the call order.

Each store in this part of the class is a Private Shared field: the OssRRS, OssUsePP, OssPP, OssTotal, OssCF, OssGT, OssPos and OssTPIName stores, the TB1_ and TB2_ group fields, and _tbeF, _tbeFPos and _tbeFGroup. All are declared as Dictionary(Of String, …) with no New. Until some code assigns an instance, every field is Nothing. The property bodies build a key and then read or write the dictionary directly. So the first Get or Set on a store that has not been assigned throws NullReferenceException.

The doc comments describe the intended behaviour. TB1_NumTPIinGroups says an unknown group reads as 0 TPIs. TB1_GroupDescription says it reads as "". The Processed flags and _tbeF say an unset entry reads as False. OssTPIName says an unnamed session reads as "". Those defaults only hold once the dictionary exists. The real cause is that these properties depend on the call order. They work only if some initialisation path has already run, and any new caller, test or reordering of the startup flow breaks them.

I intend to give every field an inline New Dictionary initialiser. An inline initialiser on a Shared field runs once, when the type is first used, so the store exists before any property can touch it. The code offers two other patterns. One is a lazy "If _x Is Nothing Then _x = New …" check in every accessor. That adds repetitive code to dozens of properties and makes it easy to miss one. The other is to rely on a central init routine, which is exactly the order dependency that causes the failure. Inline New keeps each declaration self-contained and leaves the accessor bodies alone. The same problem exists for the entry-detail dictionaries, the import-rider dictionaries, and _numHeats, _numLines, _unitID and _ossDraw, which live in other parts of the partial class. They should get the same treatment so the whole class behaves consistently. The doc comments there that warn about NullReferenceException should lose that sentence once it is no longer true.

There is one edge case to watch. If some existing reset routine assigns a fresh dictionary to one of these fields, or sets it to Nothing, that still needs a look. Reassigning a new instance keeps working and simply replaces the initial empty one. Setting a field back to Nothing would bring the crash back, so I should check for any such assignment and change it to Clear or to a new instance. Also, these stores are Shared, so the whole process holds one set. The initialiser runs once per process and does not reset anything between meetings or sessions. Any reset behaviour still has to come from existing code, and this change does not alter it.

I am not changing how keys are built or how the add-or-replace setters work. For example, _tbeF is still keyed by heat number alone, and OssPP still shares one store between its unit and lane overloads. The only difference is that the backing collection now exists from the start.

A test should read several getters before any setter has run and confirm they return the documented defaults instead of throwing. Good candidates are TB1_NumTPIinGroups for an unknown group (0), TB1_GroupDescription ("") and TB2_Processed (False). It should then set a value and read it back to show the store is usable on first write. Because the state is process-wide, tests that depend on an empty store need to clear it or run in isolation, so earlier tests cannot leak entries into them.